The Quote controller is hard to read and review. Several locals have meaningless one-letter names. In Getfiles, `x` holds the resolved folder path. In AddNodes, `x` and `y` hold the child and grandchild lists of the segment tree. The upload handler also casts `file.ContentDisposition` to String when it is already a string.

Give these locals names that say what they hold, and drop the redundant cast. Keep the behaviour exactly as it is: the same paths, the same tree shape and the same responses. The aim is that reviewers and future maintainers can follow the file-path checks and the recursive tree building without decoding placeholder names.

In Getfiles, the code builds `filepath` from module, form and RefNo. It picks a base `path` that depends on `osservertype`, and on non-Linux hosts that base is the desktop directory. It then stores `Path.Combine(path + filepath)` into a string named `x`, combines `x` with `fileName` into `path1`, and rejects the request with BadRequest when `IsUnderFolder` says `path1` is outside `path + "QuamelinImages/"`. The `x` here is just the target folder, so I'll call it `folder`. It is declared, initialised to an empty string and assigned in the same way as before. Only the name changes.

AddNodes walks rows from a DataTable. For each selected row it finds rows whose parentid matches and builds a list of bsegmentmodel for them. For each of those it does the same again one level down, recursing through AddNodes when deeper rows exist. The list built for the direct children is `x`, and the list attached to each child is `y`. I'll rename them `children` and `grandchildren`, because that is the role each plays relative to `subItem`. The nuance is that `grandchildren` is whatever AddNodes returns for the third level, and that is itself a full subtree. The name describes its position relative to the outer row rather than its depth limit, which I think is acceptable.

Both lists are reassigned with `new List<bsegmentmodel>()` at the top of each loop iteration, and I keep that. Reusing one list across iterations would make sibling nodes share a child list. The initial allocations before the loop are redundant, but I'm leaving them to keep this purely a rename. Every use has to move with the rename: the reassignment, the recursive assignment, the `Add` call, and the `child =` initialisers in both object constructions. Missing one would either fail to compile or, worse, bind to another variable if one existed with that name. No other `x` or `y` remains in that method, so a compile error is the likely failure mode.

In the upload path, `ContentDispositionHeaderValue.Parse((String)file.ContentDisposition)` casts a value that is already a string, so the cast is noise and I'm dropping it. Parse, FileName and the Trim of quotes stay exactly as they are, so the derived `fileName` is unchanged.

The same cleanup applies elsewhere in the controllers. The MaterialMgmt controllers (bom, destruction, dpr) name their returned DataSet `x`, and that becomes `ds`. A Masters controller has a redundant `(string)` cast on a literal mime type. I'm keeping the Quote file consistent with that sweep. I'm not touching the string-concatenated filter expressions or the path-building logic, since changing those is outside a rename.

There's nothing new to test, so tests should pin down that behaviour is preserved. Getfiles should still return BadRequest for a fileName that resolves outside the QuamelinImages folder and still serve a file that is inside it. AddNodes given a three-level table should still produce the same nested structure, with each node's `child` populated from its own rows and empty lists for leaves. An upload with a quoted filename in the content disposition should still yield the unquoted name. A successful build plus these characterisation checks is the main assurance.